The reflection helpers in the test utility class `Ui` look up a field twice, once for `Get<T>` and once for `Set`. Each copy walks the type and its base types and throws `MissingFieldException` if nothing matches. I want one shared lookup, so the two can't drift apart as more tests depend on them.

Today `Get<T>` and `Set` each run the same loop. Starting from `o.GetType()`, they walk up `BaseType` and call `GetField(name, All)`. The first match is read or written, and if no class has the field they throw `MissingFieldException(name)`. The only thing that differs between them is the final `GetValue` versus `SetValue`. So I'll pull the search into one private static helper that returns the `FieldInfo`. Each public method then becomes a single call on that result. I'm keeping the lookup rather than fetching the field directly on the runtime type, because walking the base chain is what finds private fields declared on ancestor classes. `All` already includes both instance and static bindings, so static fields keep working as before.

The behavior should stay exactly the same. It's the same search order, the nearest declaring type still wins when a field name is shadowed, the same exception with the same name is thrown, and `Get` does the same cast. `Call` has its own method lookup and I'm leaving it alone. Callers shouldn't need any changes. The existing tests that use `Get` and `Set` on inherited private fields should keep passing. That's the check that matters, along with a missing-name case that still raises `MissingFieldException`.